When a mail delete request fails and is retried, the retry message shows the read-mail heading, not the delete heading. Users see the wrong wording while a delete is being retried. The retry prompt for deleting mail should name the delete operation.

In the block that configures the delete request's connection, every handler is set up: connection timeout, the can-retry checks, and the timeout message. The retry-message handler, though, points at UpdateRetryConnectionMessageDelegateReadMail. A comment even admits it: the delete request borrows the read-mail retry heading, and the delete-mail heading handler is never attached. That mismatch is the whole bug. A retried delete updates the UI text with read-mail wording.

The fix is to assign UpdateRetryConnectionMessageDelegateDeleteMail to UpdateRetryConnectionMessageHandler here and drop the outdated comment. I'm not adding a shared handler that picks a heading by request type, because each operation already has its own delegate. I still need to check that the delete-mail delegate's body and heading text are correct, since nothing in this code attaches it. A test should force a delete-mail connection failure and then assert that the retry message shows the delete heading, not the read one.